The gore stamp setup loop uses a throwaway local name, `ss`, for each stamp sprite. Similar terse names appear elsewhere in the project. The code should read clearly with descriptive local names, so maintainers can follow what each variable holds. Behaviour must stay exactly the same.

The constructor loop runs 100 times. Each time it creates a `Sprite` from "Textures/Quiz/GoreStamp", sets its pivot to `new Vector2(256)` and gives it a draw order of `i * 0.01f`. It then wraps the sprite in a `GoreStampAnim` lasting one second with a final scale of 3, and adds both to the scene and `_Anims`. The only problem is readability: `ss` says nothing. I'll rename it to `stamp`, which matches the texture and the existing comment. I'll leave `ani` alone, since its meaning is obvious next to the `GoreStampAnim` type.

This is a pure rename of a local, so nothing outside the method can depend on it. Values, ordering and the draw-order comment stay as they are. I'm doing the same kind of cleanup in the score list, the move animation and the list menu so the project reads consistently. No new test is needed beyond confirming that the build succeeds and the stamps still render and animate as before.